The Excel add-in does not warn users when they work with graph sheets in a way that can lose or break their data. Users should get a visible warning at the right moment, so they are not surprised by problems after the fact.

The constructor in MiroRel.Logic.Core sets up the add-in's core services from the Excel Application. It builds ObmeVo, builds a SaveHandler backed by ExcelSaveUtil and a CustomDialog, and subscribes to WorkbookOpen. Nothing there deals with graph sheets. I want a GraphSheetWarning component that exists for the whole session, and I'll create it alongside SaveHandler. It takes a ViewFactory, which needs a using for MiroRel.UI.Forms; CustomDialog already comes from MiroRel.UI.UI.Forms.

Passing the view factory in, rather than having the warning open forms itself, mirrors how SaveHandler gets its dialog. A test can then swap in a fake factory and check when the warning fires without putting real UI on screen. The GraphWarning property also has to be declared. Whatever triggers the warning, probably the workbook or sheet events already wired here, still needs a look to make sure it is hooked up, and not only constructed.